In TouchControlHandler, the local that holds the interpolated touch sensitivity is named as if it were a minimum sensitivity, but it is really the fraction of screen width used as the maximum thumbstick offset. The misleading name makes the inverted sensitivity mapping hard to follow, so it should be renamed to say what it holds.

The method interpolates between m_touchSensitivityMinimum and m_touchSensitivityMaximum using 1.0f - thumbstickSensitivity. It then multiplies Screen.width by the result to get maxValue, and sets maxTouchOffset to maxValue on both axes. The comment already explains that the value is a fraction of the screen, so 0.0625 becomes 120 pixels on a screen 1920 wide. The local is still called minSensitivity, though. That reads as if it were a sensitivity bound, when it is really the screen-width fraction that feeds the offset. I'm renaming it to screenWidthFraction so the name matches both the comment and how the value is used.

This is a pure rename of a local. The Lerp arguments, the inversion and the maxTouchOffset calculation stay exactly as they are, so behaviour does not change. No other code can refer to the local, so this method needs nothing else. Because nothing observable changes, no new test is needed, and any existing check on maxTouchOffset for a given sensitivity should still pass.